In the guild support dialog, each support request row's explanation does not name the right building. It should show the territory building kind's name followed by the kind of work, e.g. "Castle building work". Then members can see what they are being asked to support before they give it.

Right now GetExplain builds the row text from NrTableGuildBuildingBuildInfo.GetBuildingName, using i32BuildingUnique and i32BuildingLevel. That treats the unique id as a guild-building id. The request is for a territory building, so the name comes out wrong, or probably not at all. I am switching the lookup to Territory_Total_Manager.Get_Building_Kind_Name on i32BuildingUnique. The level is no longer part of the name, and I'm updating the doc comment to match. The format stays the same: the name, a space, then Get_SupportTypeText of ui8SupportType.

The existing test ASupportCalledForIsGivenByAnotherMember already opens NewGuild_Support_Dlg and checks the "3/3" count on the first row. I'll extend it to assert that La_Explain1 reads "Castle building work". The new lookup probably depends on the building kind table, so the test has to load NrTable_Building_Kind from CDefinePath.s_strBuilding_KindURL via LoadFromVALDATEC first. Whether the manager reads that loaded table or needs its own setup still needs a look.